The edge-distance equations for the top edge (c_2Top), which are written to the calculation log, are tagged with a condition-specific priority. Neighbouring equations for the left and right edges and for the three-edges check are tagged with their own condition or result priorities. Because of this, the same kind of intermediate step shows up or gets hidden inconsistently, depending on which equation produced it and how the log is filtered. All of these edge-distance log entries should sit at one common medium priority, so that the report shows them together and predictably. Their text and values must not change.

In this file, every log call for the top-edge distance goes through AddEquationToLog. There are three places. The condition line compares c_2Top against 1.5 times h_ef and prints the boolean Result. WriteCalcTrueToLog writes c_2Top, scaled by TimesFactor or unscaled. A third method writes 1.5 times h_ef, scaled or unscaled. In each case the last argument is EQuationPriority.ConditionSimpleResult. The format strings and argument arrays are tied together by index: the first six entries are formatting tokens, and names and values start at {6}.

The problem is the classification, not the maths. The log treats these entries as a special condition-or-result category. The sibling classes for c_1Left, c_1Right and IsCloseToThreeEdges use ConditionSimpleResult or ResultCalculation in the same way. As a result, a reader filtering the log by priority sees a scattered set of steps for what is really one edge-distance evaluation. I want all of them at EQuationPriority.Medium, so the whole group appears or is hidden as one unit.

I am only changing the priority argument. I could introduce a new priority just for edge-distance steps, or push the choice into a shared helper. But the other equation classes already take the priority as a plain argument to AddEquationToLog. Switching each call to Medium keeps that pattern and touches nothing else. I am deliberately leaving the format strings, the order of the arrays, the DataType choices and the references "[EC2-4] Fig. 7.4" alone. The comments above the calls warn that inserting or reordering an entry shifts every later placeholder, so editing only the trailing enum argument carries no risk of misaligning {6} through {10}.

The edge cases are the branches. MustApplyTimesFactor decides between the scaled and unscaled forms, and both forms exist in both the c_2Top method and the h_ef method. All four calls, plus the condition line, need the same new priority. Otherwise one branch would still surface differently from the others. The condition line has an empty reference string, and that stays as it is.

The same change must be made in the left-edge and right-edge classes and in the three-edges class. It probably also applies to other edge-distance equation files that follow the same template, and I will search for remaining ConditionSimpleResult and ResultCalculation uses in this namespace. I also need to check whether anything downstream relies on those two priorities, for example report filters, summary views or tests that select entries by priority. Moving these entries to Medium could empty a section that used to list them. If ConditionSimpleResult or ResultCalculation end up unused, I will decide separately whether to keep them.

A test should run an edge-distance evaluation with a TimesFactor that triggers MustApplyTimesFactor, and another with one that does not. It should then assert that every logged entry for c_2Top, c_1Left, c_1Right and the three-edges check carries EQuationPriority.Medium. The test should also pin down the rendered text and reference strings for each branch, so that any later edit which shifts a placeholder index is caught, even though this change only alters priorities.